Test helpers for finding the level generator and the runner and for placing a copy of a segment part ahead of the runner are private to the run tests. New progress tests, covering videos, the clock, revive, game over and goals, need the same helpers. They also need a quick way to make the runner die against a barrier. Make these available to every test class.

Today `RunTests` has static `Generator`, `Runner`, `Place` and `Part` members. `Place` instantiates a prefab in a lane at x, a given distance ahead of `Runner.position.z`. `Part` picks a named child out of a segment. The new `ProgressTests` class has to kill the runner several times, once with a life left and again with none. I could copy the helpers into it, but two copies would drift apart. I move them onto the shared `Play` class as public static members, and every `RunTests` call site changes to `Play.Runner`, `Play.Place`, `Play.Part` and `Play.Generator`. The behaviour stays the same.

I also add `Crash`. It places the "barreira" part of `level01[0]` in lane 0, 0.3 ahead of the runner, then waits 0.1. This matches the distance the run tests use for pickups, so the hit should land inside the wait. One edge case: `Crash` only works while no mini or other special is active. The specials test relies on a barrier not killing the runner then. The progress tests should pin this down: after `Crash`, the revive button appears when `Game.lifeCount` is 1, and game over appears when it is 0.